The scroll indicator code in the drawing implementation wraps many values in explicit float casts: the view region's height and top, the relative display position, and the region size in pixels. These values appear to be floats already, so the casts only add noise and make it look as if a type conversion happens there. The same noise appears where a bounding rectangle's origin is rounded to pixels. I want these spots cleaned up so the code reads plainly, with the indicator drawing exactly as it does now.

Where the scroll indicator is drawn, the code reads `ViewRegionInUnits.Height` and `UpperLeftPositionInUnits.Y` from `activeDrawingRegion`, plus `RelativeDisplayPosition.Y`, `DisplaySizeInPixel.Height` and the `RegionSizeInPixel` dimensions. It casts each of them except `DisplaySizeInPixel.Height` to float before passing it to `scrollIndicator.calculatePositionInPixel` and `calculateSize`. The products and arguments are all floats, and these properties probably already have that type, so the casts do nothing. They also mislead, because a reader may think a double or int is being narrowed. The fix is to drop the casts and pass the properties directly. The `unitViewingAreaHeight > 0` guard and the order of arguments stay exactly as they are.

I'm not adding a helper or changing any property types. Either would widen a pure readability change into something that could alter behaviour. I'll confirm each property's declared type before removing its cast. If any of them turns out to be a double, dropping the cast would stop the code compiling, not silently change results. In that case I'd keep that one cast. The matching spot in the bounding-rectangle code gets the same cleanup: the origin is still rounded up with `Math.Ceiling` and truncated to int, and width and height are still left unrounded.

A test should confirm that the indicator's position and size for a given region match the values from before the cleanup. It should also check that a view region with zero height still draws nothing, and that a bounding rectangle with a fractional origin such as 10.2 still rounds up to 11.